When the scan image processor fails on a page, for example because the storage folder has vanished before the page is saved, the worker stops quietly and the caller never learns of it. Terminate should report that failure so that lost pages are not mistaken for success.

Today ImageProcessTask wraps its loop in a catch that copies ex.Message into err_mes and then discards it. Any failure therefore ends the task normally. That includes the IOException for an unknown data format and a save error. The remaining pages are dropped and no callbacks come, but Terminate, which blocks on the task, returns as if all went well. The fix is to rethrow from that catch. The task then ends faulted, and waiting on it in Terminate surfaces the error, probably wrapped in an AggregateException. I prefer this over adding an error callback or a status flag because the wait already exists and callers already block on it. Rethrowing keeps the existing rule that pages after the failure are not converted. The doc comments on Terminate and ImageProcessTask, and the comment on the unknown-format throw, need updating to say the failure reaches the caller. A test should create the processor with its cache directory, delete the directory, add a Gray8 page, and assert that Terminate throws.